The command bar hardcodes 10 as the mana bar's maximum and as the upper clamp on the displayed whole-point count. Every other place that uses mana uses its own literal. The UI should take the segment count from the same shared game tuning values as the simulation, so changing mana capacity in one place keeps bar and text consistent.

Right now CommandBar sets ManaBarSlider.maxValue to 10. It also clamps the floored command points shown in CurrentManaText to 0..10, while the slider itself takes the fractional value. The simulation side is getting the same treatment elsewhere. Its magic numbers for mana-per-segment, recharge rate, buff bonuses and so on move into a shared Constants class. I want the bar's segment count to come from Constants.NbrManaSegments rather than a duplicated 10. Otherwise a future tuning change would leave the bar's range and text clamp out of step with how mana is actually counted.

Both uses have to switch together. If only one does, the slider could fill past or short of the text's cap. The comment above the clamp still says "0..10", so I'll probably reword it to not hardcode the number. A test should check that the slider max and the clamped text both equal NbrManaSegments. It should also check that values above that cap display the cap.